The test suite checks the same things in more than one place. The unpaid bank purchase is covered both in the IAP tests and in the menu tests' store flow, and each test file keeps its own small UI helpers. Both copies have to be updated whenever behaviour changes. I want each scenario checked once, in the test that walks the real screens, without losing any assertion, and the remaining IAP test kept readable on its own.

IAPTests has a private helper, BuyLastCoinsPackInBank, that opens the bank, switches the tabstrip to index 1 and clicks BankListElement. Two tests use it. UnpaidBankPurchaseSaysFailedAndCreditsNothing checks that the only popup says "Purchase failed", that IAPController.hasPendingPurchases is false and that coins are unchanged. The menu tests already walk the store purchase of " 1 000 COINS". That walk checks the "Processing..." popup, the "Purchase failed" message, that WaitingPopup is gone and that softCurrency stays at 1000. The only thing it lacks is the pending-purchases check.

So I add the hasPendingPurchases assertion to the menu test and drop the IAP copy. I keep the menu version rather than the IAP one because it drives the real clicks and also covers the waiting popup. The two tests buy different packs, but the failure handling probably does not depend on which pack is bought. That needs a quick look before I rely on it.

Once the unpaid test is gone, the helper has only one caller, so I inline it into PaidBankPurchaseIsKeptPendingUntilValidatedThenCredited. I keep a note on the click saying it hits coins_pack_2, because that pack explains the expected "6000 COINS". The other test files are moving their Click, Find, Text and Shown helpers into the shared UI class. I deliberately keep dfHost.Click here instead of UI.Click, because UI.Click steps a frame before and after the click. The paid test asserts hasPendingPurchases straight after the click, and I don't want to change that timing. The paid test should still pin down pending-before-validation followed by the single "Purchase complete: 6000 COINS" popup.